The scene summary that lists each chapter and active mini-game with its touchable box colliders builds those lines through a small helper on the shared Scene partial class that nothing else uses. I want that helper gone and the summary made self-contained, with exactly the same text as today, so the partial class keeps fewer one-off members.

Today the summary calls `Touchable` from two places. Once it gets the chapter header, which is "Chapter " plus the name without "(Clone)" and then " (locked):" or ":". Then, once per active small game, it gets that game's name plus ":". The helper appends " [name]" for every `BoxCollider` returned by `GetComponentsInChildren<BoxCollider>()` on the given component. I am putting that logic back at the two call sites. The chapter line keeps a `StringBuilder` loop. The small-game line becomes a single `string.Concat` over `Array.ConvertAll`, which reads fine for a one-liner. `Array` needs `System` in scope, and I still need to check that the file already imports it. `StringBuilder` is already used, so that import must be there.

The main thing to preserve is exact output. Both call sites still use the parameterless `GetComponentsInChildren`, so the same colliders are found in the same order as before. The separator is still " [" and "]", and the headers are still built the same way. The null handling stays as it is: the chapter line only appears when the game and its current chapter are non-null, and each small game is still read through `small.gameObject` with no null check of its own. A test should compare the summary text for an unlocked chapter, a locked chapter, and an active mini-game with several colliders, including one with none.